The base view model exposes the same localization object under five different property names: Captions, LocalizedStrings, Dictionary, cja and _strings. The last two are confusing. cja means nothing to a reader, and _strings looks like a private field even though it is a protected property. View models mix these names freely, which makes localization lookups hard to search for and review. The two unclear aliases should go away, and every lookup that uses them should read from LocalizedStrings instead. Displayed text must stay exactly the same.

In the base view model, Captions, LocalizedStrings, Dictionary, cja and _strings each return the same _localization instance. The object-details view model does all of its lookups through cja. These cover the three group headers built in the constructor (info_by_object, info_by_drivers, info_by_utilitis), the title_error toast in the catch block, the shared_link and car_report_info utility entries, the link_not_creeated and link_buffered toasts after building a share link, and the no_data placeholder added when an expanded group has no sensors. Another view model uses _strings for its no_history_data toast. Because every alias points at one instance, the only problem is readability. The name cja is unclear, and the leading underscore in _strings misleads readers into thinking it is a field.

I am settling on LocalizedStrings because it says what the lookups actually are. I could have removed only cja, or kept both aliases and marked them obsolete. Either choice would leave two ways to spell the same thing, and the goal is to cut the number of names, so I am deleting the cja and _strings properties from the base class outright. Captions and Dictionary stay for now. They are at least self-describing, and removing them would widen this change. That is probably worth a separate pass.

Because the properties are being deleted, every remaining use must be rewritten, or the build breaks. That works in my favour: the compiler will list any reference I miss. I still want to search the project for cja[ and _strings[ before building, in case a view model I haven't opened uses them too. I am copying the keys exactly as they are now, including the odd spellings link_not_creeated and info_by_utilitis. Those names must match whatever the localization resources define, and correcting them here would make the lookups miss.

There is no behaviour to pin down beyond the build succeeding. A useful test checks that the group headers, toasts and no_data placeholder still resolve to the same localized text. It should also check that none of the keys used here come back as a missing-key fallback.